Two plate tools go wrong on input that is not perfectly clean. Give the cell-to-n-gon builder a list that holds an invalid or open polyline, and every later cell gets matched with the wrong faces, or indexing runs off the end. Give the neighbour-outline tool a mesh that has a lone face or a single-face n-gon, and a plane gets skipped, so later plane indices shift or insertion throws. Both tools should ignore such extras and give the same n-gons and outlines as for clean input. The tests should pin this down.

In NGMeshFromPolylineCells, only valid, closed polylines add an entry to _NGonIDs. The later loop still walks every polyline by index. So a leading open polyline makes each index point at the next cell's face set. The fix is to add an entry for every polyline, an empty one when it is skipped, so the lists stay in step.

In TPSNGMeshTPI, the plane loop and the neighbour loop both read _fid[1] from each entry of the n-gon-and-faces enumeration. A lone face, or an n-gon with one face, has no second index, so it throws. The catch then skips that plane, and _ctg falls out of step with _ngonPlanes.Count. Reading _fid[0] works for every entry. I prefer that to guarding the insert or filtering entries, because it keeps _ctg equal to Count without any other bookkeeping. The same file also has the MeshFromPolyline centroid fix, which stops counting the closing point twice. The existing fan assertions there are probably still worth a look, but I am not extending them now.

For the tests, I reuse the 3x3 cell grid. I prepend an open three-point polyline and run both meshes through the same loop. Each must still give 9 n-gons. N-gon k must own faces 4k through 4k+3, and its boundary must match the first four corners of cells[k]. That shows an empty entry creates no n-gon and does not shift the pairing.

For the outline test, I build the Dome mesh, then add three far-off vertices and a face on indices 25, 26 and 27. That assumes Dome welds to 25 vertices like the grid does, which I should confirm. The tool should still return exactly one closed five-point outline for the middle cell, at the same corners as before. That checks that the lone face neither throws nor shifts the planes.